When the kiosk's LiveKit connect throws partway through, the failure never reaches the kiosk. No retry follows, and a half-connected room stays behind on the server. A connect the server refuses should report false and leave no room. A connect that throws after joining should leave the room and be retried.

WaitForOperation does `yield return operation`, so Unity runs the nested platform coroutine. An exception inside it, such as the NullReferenceException from SetupNativeMicrophone when no NativeMicrophoneModule exists, is swallowed by the coroutine runner. The TaskCompletionSource then never completes and the room is never cleaned up. In LiveKitNativePlatform the microphone setup also runs even when Connect itself has failed. The fix is to step the enumerator by hand with MoveNext inside a try/catch, because C# forbids yield inside a try that has a catch. On a throw I log, call Cleanup and fault the Task. When the connect finishes but IsPlatformConnected is false, I also call Cleanup before setting false. The native platform should check connect.IsError and stop before touching the microphone.

I'm keeping TrySetResult and using TrySetException so another completion path doesn't throw. Tests should cover two cases. First, removing the microphone module and forcing a leave produces repeated "Retrying connection in" logs and at most one room with a participant- identity. Second, a bad token returns false and leaves RoomInstance null.